The FFT-related methods in this math library report success even when something fails. The forward real FFT reports success when the result buffer's size doesn't match the source, and runs the transform anyway. The conjugate/magnitude routine ignores IPP error codes once its running status is true. Callers need an accurate boolean so they can trust the output or react to failures.

In the forward FFT method, status1 is combined with the size check using ||. status1 is probably already true at that point, so the size comparison never matters and the IPP calls run into a result buffer of the wrong size. The return value has the same flaw: status1 || (status2 ok && status0 ok) is true whenever status1 is true, so an FFTInitAlloc_R_64f or FFTFwd_RToPack_64f error never reaches the caller. The magnitude routine has the same pattern, folding the ConjPack_64fc and Magnitude_64fc results into status with ||, so once status is true it stays true. The bug is the use of || where the intent is clearly to accumulate conditions.

The fix is to switch each of these to &&. The size mismatch then skips the IPP calls, and any non-ippStsNoErr code makes the method return false. I would rather keep the boolean-accumulation shape than restructure into early returns, since the code already follows that style. In the magnitude routine, ConjPack still runs before Magnitude, and the ArrayCache return is untouched. Tests should check that a wrong-sized result makes the FFT return false and leaves the result unchanged, and that a valid call still returns true. If an IPP failure can be triggered, for example with a bad order, it should also return false. Callers that relied on the old always-true result may need a look.